The node member that returns a node's first incoming edge is called YX3r. The name says nothing about what it is, so every parent walk, port-offset read and label lookup in the tree layouts reads like noise. It is easy to confuse with FirstOutEdge's counterpart or to misuse. Give it a descriptive name that matches FirstOutEdge, and update every caller across the layout code so nothing still uses the old name.

In this file the tree code repeatedly follows YX3r.Source to move from a node to its parent. The common-ancestor search walks both nodes up until they are the same node. The placement loop reads the parent's subtree shape. The leaf-pruning pass decrements the parent's out-degree. The root connector also reads YX3r.TargetPortOffset when InDegree is greater than zero. Comments in other files already describe this member as "the first in-edge" or "the single in-edge". The code itself uses FirstOutEdge for the outgoing side, so FirstInEdge is the obvious symmetric name. I prefer renaming the member over adding a helper like GetParent, because callers also need the edge itself for port offsets and labels, not just its source.

This is a pure rename, so behaviour must not change. Null checks such as inEdge != null and the InDegree > 0 guards stay exactly as they are. I still have to update the Recursive.Generated code, the radial and balloon-style layouts, and the hierarchical label handler, then grep for any leftover YX3r. Other odd names, such as GX3D and XyS1, are out of scope for now. No new tests are needed beyond compiling and running the existing tree-layout tests, which should produce identical coordinates.